There is no way to see how a strategy arrives at its decision. Running a strategy yields only its final exit and entry signals, so when the outcome looks wrong I cannot tell whether the systems, the vote or the order blocks caused it. I want to pick a strategy from the Strategy menu, have it run over the open profile's first symbol in daily bars, and see each block's vote on the last bar in the vote probe. That lets users and testers trace a strategy's decision back through its blocks.

Today RunStrategy resets oSignals, builds the block tree with GetTree and hands it to RunBlocks. RunBlocks recurses through oTree.maoTree, collects the inputs' integer arrays and passes them to the block's Run. Only the top array survives, and its exit and entry bits become the strategy's signals. Every intermediate output is thrown away when the recursion unwinds. That is why the vote probe, which wants signals for each block keyed by block, has nothing to display after a plain run.

I will keep those intermediate outputs in a CVotingSignals tree that mirrors the block tree. RunStrategy creates a fresh one named after the strategy and keeps it in a public VotingSignals field, so the menu handler can pass it to ShowVoteProbe after the run. RunBlocks takes the parent signals node as a parameter. It makes one node per tree node, keyed by oTree.moBlock?.UniqueID, adds that node to the parent, and passes it down to the inputs, so the nesting matches the tree. I could return the signals alongside the arrays, but an extra parameter leaves the existing return value and its use in RunStrategy unchanged. A field is simpler than changing RunStrategy's signature, which other callers probably use. Because it is a single field, it holds only the last run, which is what the probe needs.

The output has to be converted into the shape CVotingSignals wants: records with a nonzero signal and the codes on those records. For the systems block, a CBlockSystemTesting, each output array is one system's track, so I add one per output, named by its one-based index. Any other block exposes its first output as the vote line, with zero-filled Short arrays, one entry per signalled record, for the extra per-record values the probe probably wants. Two edge cases matter here. A tree node whose moBlock is not a CBlockBase, or is Nothing, still gets a node because of the null-conditional UniqueID, but records no signals and just passes its inputs through. An output with no signals gives zero-length arrays, and New Short(-1) {} is a valid empty array.

Other pieces have to go with this. The main window needs a Vote Probe submenu under Strategy, filled with goVote's strategy names when the menu pops up. That means the Strategy menu's Popup must run its Click handler, as Tools and Windows already do. The item handler runs the chosen strategy on ProfileSymbols()(0) in daily bars. If there is no symbol or no data, it shows a status message.

A test should save a system that buys when the close drops and a strategy that uses it. It should feed three closes (100, 98, 97), open the probe through the menu, and check three things. The label should read the last bar's date. The Systems block should show a buy. The Vote and Orders blocks should be neutral on that bar. Because the test builds the main window, the tests also need to wait for the background web login before they start, so modStart's task has to be reachable from the test assembly.